In BuyRenderPanel, the field that holds the "￥" symbol is called `tex` and the price argument of UpdateText is called `str`. Neither name says what it holds, so the price-formatting code is hard to read. Rename both to say what they mean, and keep the displayed text exactly as it is.

UpdateText takes the price as a string. It sets totalText and totalText1 to the sign, then the price, then ".00", and sets totalText2 to the bare price. The comment above it already explains this with "50" becoming "￥50.00". The trouble is the names: `tex` looks like a texture or a piece of text rather than a currency symbol, and `str` could be anything. I'll rename `tex` to `currencySign` and `str` to `price`, which matches the comment's wording. I'm keeping this a pure rename and not pulling the ".00" formatting into a helper or a numeric format, because that would change behaviour and is out of scope.

Both names are private to the class, so nothing outside should break. I still need to check the rest of this file for other uses of `tex`, for example wherever UpdateText is called with `temp`, so none are left behind. There is nothing new to test beyond confirming that the three labels still read "￥50.00", "￥50.00" and "50" for the input "50".